In the probe code that builds a ProbeResult from an HTTP response, the content type is held in a local named `ct2`. The name is unclear. It reads like a second copy of something or a leftover, and it sits next to well-named locals such as `etag` and `lastMod`. I want a descriptive name so the code is easier to read. Behaviour must not change.

The probe reads several headers from the response into locals: `etag`, `lastMod`, `cd` for the mojibake-fixed Content-Disposition, and `ct2` for `resp.Content.Headers.ContentType?.ToString()`. That value is then passed as `ContentType` into each ProbeResult built. One is for a 206 PartialContent reply, one is for the 416 branch that returns an empty result, and one is for the full-body reply that keeps `OpenResponse = resp`. Nothing in these lines explains the "2". It suggests a first `ct` exists somewhere, but none is used in these branches, so the name only gets in the reader's way. Renaming it to `contentType` makes it match the property it feeds. This is the same kind of cleanup being done alongside it, such as `nowRx` becoming `nowNet` and `out_` becoming `install`.

This is a plain local rename inside one method, so the only thing I must get right is to change every use. That means the declaration and the three initializers. I'll check that no other local in the method is already called `contentType` and that nothing else in the method still refers to `ct2`. I'm leaving `cd` and `lastMod` as they are to keep the change small, and the header reads stay the same. No new test is needed because behaviour doesn't change. The existing probe tests for the 206, 416 and full-response paths should keep passing, and a clean build is the main check.